For angle effective sections with a hole in the horizontal leg, the hole ends at the wrong place. Its far edge is measured from the axis side instead of from the toe. This gives a wrong or even inverted hole, so the effective-section properties come out wrong. The hole should end bHoizontal_Right back from the toe of the leg.

The horizontal-leg hole is built by GetRectangularHole from z1 = tv + r3 + bHoizontal_Left + rw to z2 = bHoizontal_Right + rw. The guard only enters when bHoizontal_Right + bHoizontal_Left is less than b − tv − r3. So the hole is meant to span the gap between the kept root width and the kept toe width. z1 is measured from the heel past the vertical leg and fillet, which is correct. But z2 treats bHoizontal_Right as a coordinate from the same origin, when it is really the width kept at the toe. In most cases this puts z2 before z1. The fix is to measure z2 from the toe, as b − bHoizontal_Right + rw, keeping the rw offset the same way z1 does.

I also fix the comment, which wrongly says "from the axis side". The y values stay as they are. I should check whether the vertical-leg hole code, which likely sits near this block, has the same mistake. A test should give b, tv, r3 and both kept widths and assert that the hole width equals b − tv − r3 − bHoizontal_Left − bHoizontal_Right. It should also check the resulting area.